The raft spawning code casts every `UnityEngine.Object.Instantiate` result to `GameObject` even though the prefabs are already game objects. This adds noise and hides which conversions actually matter. I want those conversions gone so spawning reads cleanly and matches the other factories being tidied the same way. Behaviour must not change: the same prefab, scale and `ObjectScale` size for each seed range.

Every raft path casts the `Instantiate` result to `GameObject`. That covers the `randomSeed <= 100` log branch and the three ship branches using `raftPrefabs[3]`, `[2]` and `[1]`. The elements of `raftPrefabs` are already `GameObject` prefabs, so the generic `Instantiate` overload already returns `GameObject` and the cast does nothing. I'll drop the cast and let type inference pick that overload. I could write `Instantiate<GameObject>` explicitly, as the checkpoint factory does, but plain inference is shorter and is what the rubble and obstacle factories are moving to. Nothing else in this file needs touching. The `ObjectScale` sizes, the x-only stretch and the fixed 0.12 ship height stay exactly as they are.

No runtime behaviour should shift. A null or missing prefab slot fails inside `Instantiate` the same way with or without the cast. The real check is that the project still compiles. If `raftPrefabs` were ever retyped to a plain `Object` collection, the assignment would stop compiling, which is a better failure than a silent cast. A test should confirm that each seed range still produces a clone carrying `ObjectScale` with the expected `Size`: the given scale for the log, and 4, 3 or 2 for the ships.